The document helpers in KhBelgeler carry needless clutter. Calls are written as System.Math even though the System namespace is already available. The Kutu helper runs its filtered lines through an identity Select before turning them into an array. The same kind of noise is spread across other files in the project. I want these helpers tidied so they read like the rest of the code, with no change to what any document prints.

Kutu keeps only the lines that are not null or whitespace, then calls Select(s => s) before ToArray. That projection does nothing, so it only adds an extra iterator and makes the reader look twice. Elsewhere in the same class, the net weight is worked out with System.Math.Max(0m, brut − dara), and the hanger count uses System.Math.Ceiling(adet / askiBasina). Both spell out the full namespace for no reason. Other files are getting the same cleanup of full names: List<long> in place of System.Collections.Generic.List, long? in place of System.Nullable<long>, Action, and Regex with a using directive. So this file should match that style.

I will drop the identity Select and shorten Math in both places. I won't rewrite the expressions or move the net calculation into its own helper, because the aim is only to make them easier to read. I do need to check that Math resolves to System.Math here. Most likely it does, through implicit usings or an existing using System, but I have to make sure no other type called Math from CY.Veri or the project is in scope, since that would change which method is called. The clamp at 0m and the "—" shown when askiBasina <= 0 stay exactly as they are. A test should confirm that Kutu still removes blank lines and keeps order, that a negative net weight still shows as zero, and that the hanger count still rounds up.